The disc formatter window only notices drives that appear, change or disappear when the user presses Update. Until then the drive list and disc info can be stale. The window should refresh on its own when drives change, but never while a format is running. Separately, under /VRFormat every Update puts the format type back to VR and discards the user's choice. The choice should stay as long as the type is still offered.

Right now MainViewModel's constructor only calls the base with the view and does nothing else, so the only path to a fresh drive list is the Update command. The program already has a device change watcher, Program.DeviceChangeWatcher, that raises DeviceChanged. I'll subscribe to it in the constructor and have the handler hand Update(null) to the view thread through OnViewThread. I'm going through Update rather than writing a second refresh path so that its existing guard against refreshing during a format still holds. I need to check that Update really skips the refresh while AppStatus is Formatting. The watcher outlives the window, so the subscription must be dropped. When the view is an IComponent, I'll unsubscribe in its Disposed event, because a closed form gets disposed.

Once Update can fire at any moment, the VRFormat clause in the format-type reset becomes a real problem. It forces the first item back every time, even if the user's pick still exists. I'll reset only when the current type is no longer offered. Tests should check three things. A drive file change shows up without pressing Update. Drive changes during a format leave the drive list alone. Under /VRFormat, a chosen UDF200 survives an Update. The test bench also needs a watcher pointed at its folder, ended on Dispose.